On the airport destination picker, the Next button decides visibility with a count that always subtracts this airport and, whenever the plane has a target, the target too. It does this even when those ports sit on an earlier page. Next can then stay hidden while more destinations remain. The count should only exclude ports that actually lie from the current page onward.

The count `ali` starts as the number of ports from `startSelectionIndex` to the end, less one for this airport. It drops one more when `airPort.planes[position].targetAirport` is set. Both deductions assume the excluded ports lie at or after the page start. Once the user pages past them, the count comes out too low, so Next can hide while destinations are still listable. The check also keys off the plane's stored target, not `forbiddenAirport`, which is the port the list actually skips.

I'll subtract for each excluded port only when its index in `AirPort.allPorts` is at or after `startSelectionIndex`. A port missing from the list gives -1 and correctly subtracts nothing, which also covers a null `forbiddenAirport`. One edge case needs care: if `forbiddenAirport` can equal `airPort`, this would subtract twice, so that should be checked. The sibling canvases (docks, planes, airships, trucks, bus stations) have the same assumption and get the same index test. A test should page past both excluded ports and confirm Next still appears when more than a button's worth of ports remain.